The bill screen and the app's "My Purchase" menu entries still lead to the old windows. Returning a stock-transfer bill (type 27) opens a separate stock-transfer return window instead of the sale return window used for every other bill. Confirm Stock opens the purchase details window instead of a stock confirmation view of the loaded bill. The purchase entries open the old Purchase page instead of the stock-transfer inwards screen. All these paths should lead to the current windows, so users get one consistent flow for returns, stock confirmation and inward stock.

Today Button_Click_saleresturn checks objresult.objBill.objBill.billType. Type 27 opens StockTransferreturn(objresult, type); every other type opens AddSaleReturn with the same arguments. Button_Click_OpenStock builds PurchaseDetails from BillId and invoiceNumber. The purchase handler in this file, and the matching handlers in many other windows, create a parameterless Purchase. The work is to send all of these to the screens now in use.

For returns I point the type 27 branch at AddSaleReturn(objresult, type). Both branches then do the same thing. I could merge them, but I keep the condition so the change stays small, and I rewrite the comment to say that AddSaleReturn handles any bill, stock transfers included. The remark on `type` no longer names StockTransferreturn. Confirm Stock opens AddSaleReturn(objresult, 3). Mode 3 is probably a confirmation mode, but I still need to check how AddSaleReturn treats it. I also need to check that objresult is loaded before the user can click, because the window now uses objresult rather than BillId. The comment on BillId and invoiceNumber changes to match.

Every Purchase menu handler becomes StockTransferInwards("12"). It is unclear what "12" selects, so I pass the same literal in every window. Other files still need a sweep for remaining Purchase or StockTransferreturn uses.

Tests should check three things. A type 27 bill and a normal bill both open AddSaleReturn with the chosen mode. Confirm Stock opens it in mode 3 with the loaded bill. Each purchase entry opens StockTransferInwards and closes the calling window.